Symbol search in the DxFeed symbols provider misbehaves in two ways. Search terms containing characters such as spaces, ampersands or slashes break the search request, so valid symbols aren't found. Searching by symbol ID, which passes no exchanges, always returns nothing. Users should get matches in both cases, with an empty exchange list meaning "any exchange".

SearchSymbols passes filterSymbolName unchanged into DxFeedSearchRequestBuilder.AddSmartSymbolFilter. If that value ends up in a request URL, which seems likely, reserved characters corrupt the query. I'll escape it with Uri.EscapeDataString before handing it to the builder. EscapeDataString throws on null, so a null filter has to pass through as null. That keeps whatever the builder does with null today. I still need to check that the builder doesn't encode the value again, since double encoding would swap one break for another.

The local filter requires symbol.GetAvailableExchanges().Intersect(exchangeIds) to be non-empty. With an empty exchangeIds array that can never hold, and the existing comment admits the symbol-ID overload always gets nothing back. I'll treat exchangeIds.Length == 0 as accepting every exchange. The alternative, having the symbol-ID path fill in all known exchanges, means more moving parts. The comment must change to match. Tests should cover a filter with spaces or an ampersand, a null filter, an empty exchange array matching on symbol or description, and a non-empty array that still excludes symbols with no shared exchange.